When a request is saved, people listed as both full participants and read-only viewers are not always removed from the read-only list. This happens when they sit at the very start or end of that list. A missing participant list also crashes the save. When one save covers several recipients, read-only viewers collected from one recipient's row spill into the rows of later recipients. The update can also overwrite rows at other levels or for other receivers. Each recipient's row should keep only its own correct read-only list.

The method splits `request_id` on commas. For each id it removes `"," + id + ","` from `request_id_read_only`. The read-only string is not wrapped in commas first, so an id at the start or end of that list never matches and stays as a duplicate viewer. A null `request_id` throws on `Split`. I will treat null as an empty string, wrap the read-only list in commas before the removals, and trim the commas off afterwards. That gives a clean value for the later `request_id == ""` branch and for storage.

Inside the loop over `rec`, `x` is a per-recipient copy of `request_id`, but `request_id_read_only` itself is changed in place. Old read-only ids merged from one recipient's existing row therefore carry into every later recipient. I will add a matching per-iteration copy `y` and do the merge and the `",,"` collapse on `y`. That keeps each row's result independent, the same way `x` already is. The final `update` currently filters only on `pid` and `org_personnel`, so it can overwrite rows for the same person at other levels or receivers. I will also restrict it to the current `level_id` and `reciver = prow_reciver`. I still need to confirm `prow_reciver` holds the right value at that point.

One edge case needs a look. After trimming, `y` no longer starts or ends with a comma. The `Contains("," + temp2[j] + ",")` check and the plain `y + temp2[j] + ","` append both assume delimiters around the value. I need to check how `y` is shaped before that merge. Tests should cover overlapping ids at the start, middle and end of the read-only list; a null `request_id`; two recipients with different old read-only lists; and a person with rows at several levels, only one of which changes.